Disposing the backend status handler can hang the client. Dispose waits on the UI thread for the status loop to finish, but that loop may be running a reload that needs the UI thread. Disposal should return without blocking, and the cancellation token source should still be cleaned up.

Right now Dispose in BackendStatusHandler cancels _cancelSource and then calls GetAwaiter().GetResult() on _backendStatusTask before disposing the source. The comment says the loop ends through a caught OperationCanceledException, so the wait itself does not throw. The problem is that Dispose is called on the UI thread. If the loop is running a reload at that moment, the reload needs that same UI thread, and the blocking wait turns into a deadlock.

I'll stop waiting. Instead I'll hook a continuation on _backendStatusTask that disposes the token source once the loop is done. That way the loop never sees a disposed source while it still checks the token. I'll copy _cancelSource into a local first so the continuation holds the instance being torn down. When the task is null, the null-conditional means nothing disposes the source. That is probably acceptable, but I'll check it. Unsubscribing SessionLogout stays in Dispose as before. A test should show that Dispose returns while the loop is blocked on UI work, and that the source is disposed once the loop ends.